In PlayerBroncaState, the code that turns the player to face the target partner uses opaque local names, `a` and `b`. This makes the facing logic hard to read and maintain. The locals should have descriptive names, and behavior must stay exactly the same.

When `targetPlayer` is set, the state takes the vector from the manager's position to the target's. It zeroes its y component so the character stays upright, builds a LookRotation from the normalized vector, and lerps the manager's rotation toward it by delta_time times 500. The names `a` and `b` say nothing about what they hold. The comment about zeroing y helps, but a reader still has to trace the code to learn that `b` is the desired facing. I'm renaming them to `toTarget` and `targetRotation`, which matches what each one is.

This is a pure rename of locals inside one block, so no other code needs to change. I'm keeping the lerp factor, the normalization, the y-flattening and the comment as they are. I'm also not reshaping the logic, for example by using RotateTowards or clamping the lerp factor. That would change behavior, and any later regression would be harder to attribute. There's nothing new for a test to pin down beyond the existing facing behavior.